Several methods in the CRM helper carry small redundancies that add noise without changing behaviour. In the email-sending code, a tracking-token response object is created and then immediately overwritten. The task creation code assigns the scheduled end value twice. The attachment code has a stray double semicolon and a temporary string that is used only once. The web-exception handler initialises a string to empty and then overwrites it. The wanted outcome is the same runtime behaviour with these leftovers cleaned up, so the methods are easier to read and review, and analyzers stop flagging dead stores.

Right now the send-email path builds a new GetTrackingTokenEmailResponse and then replaces it straight away with the cast result of CallCRMExecuteMethod. The first allocation is a dead store. The task-creation method sets scheduledTaskEnd.Value, assigns scheduledTaskEnd to newTask.scheduledend, and then writes scheduledend.Value back from scheduledTaskEnd.Value. Because scheduledend now refers to the same object, that last line assigns the value to itself. The attachment method ends the activityid.type line with an empty statement. It also routes Convert.ToBase64String through a temporary that is read exactly once. The web-exception handler sets exceptionDetail to string.Empty and then overwrites it with wEx.ToString().

None of these are bugs. Each one is a leftover that makes a reader stop and ask whether something subtle is going on. The fix is to declare each variable at its real assignment and drop the no-op lines. I considered restructuring these methods more broadly, for example merging the try blocks or reshaping the attachment building, but that would mix real behaviour changes into what should be a pure cleanup. I'm keeping the scope to local tidying.

I need to keep the side effects and their order the same. CallCRMExecuteMethod still runs once, with Subject set on the request beforehand. Convert.ToBase64String still runs at the same point, so a null attachmentContent still throws ArgumentNullException there, as the existing comment says. Dropping the self-assignment of scheduledend.Value is only safe because scheduledend and scheduledTaskEnd are the same reference. I'll confirm that scheduledend is a plain field or auto-property with no setter logic that copies the value. Nothing outside this file should need to change, because no signatures or public members move.

Tests should pin down the unchanged behaviour. The email request should still carry the tracking token. A created task's scheduledend should equal now plus DueInDays in "s" format. An attachment body should be the Base64 of its bytes, for example a 3-byte input giving 4 characters. The web-exception handler's detail should still be the exception's ToString().